Reparsing a connection string on the same object leaves stale state. If an earlier string turned on integrated security, the flag stays on after a new string without that key is parsed, so the object reports Windows authentication for a SQL-login string. Separately, a section like "Data Source" or "Password" with no "=" crashes the parse with an index error instead of just leaving that part empty. The parser should reflect only the string it was just given and should tolerate such sections without throwing.

ConnectionStringParse resets hostName, userId, password and catalogName to empty before it reads the string, both in the early-return branch and on the main path. That way a key that is missing leaves its part blank. The summary comment says IntegradntegratedSecurity is the one exception and keeps its old value. So once any parse sets it true, every later parse on the same instance still reports it true, even when the new string has no Integrated Security section. I clear it to false next to the other fields in both places. The integrated-security branch then sets it again only when the current string asks for it. After that the comment's caveat no longer holds, so I drop that sentence. I keep the rest of the sentence about parts being cleared first. The field's odd name is unclear, but other code probably uses it, so I don't rename it.

The second bug is in the bounds checks. Each of the data source, catalog, user id and password branches splits the section on '=' and tests Length > 0 before reading index 1. Split always returns at least one element, so that test never fails. A section that contains the keyword but no '=' then throws. The fix is to require Length > 1. That is the smallest correction and it matches the intent of the existing guard. Values that themselves contain '=' still get cut at the second '='. That behaviour stays the same, and changing it is outside this task.

Tests should parse a string with integrated security, then one without it on the same instance, and expect the flag to be false. They should parse strings where a keyword section has no '=' and expect no exception and an empty field. They should also confirm the early-return branch leaves the flag false.